On the round summary screen, a player can tap a button that leaves the screen, such as Shop, and then press the hardware back key (Escape) while the walls are closing. That back press starts a second navigation on top of the first one. The result can be errors or an unexpected stack of scenes. Once a transition out of the summary has begun, back presses should do nothing. A back press right after tapping Shop should leave exactly MainScene and HeroChosenScene open, with no errors.

Each navigation coroutine in the summary scene (ShowStickyHomeAsync, ShowStickyMatAsync, NavigateToMenuAsync, NavigateToMainMenuAsync, ShowShopAsync) begins by clearing the selected object on EventSystem.current and turning off input until the walls reopen. Then it closes the walls, waits, opens the next scene, reopens the walls and destroys this scene. That blocks a second tap. The hardware back key probably does not go through the EventSystem, though. It goes through SharedUiManager.Instance.OnHardWareBackClick, which this scene presumably set earlier. So during the close/wait/load window, Escape still calls the summary's back handler and starts a second navigation.

The simplest fix is to set SharedUiManager.Instance.OnHardWareBackClick to null as the first statement of each of these coroutines, before the input-disabling block. One transition owns the screen from that point on. The destination scene probably installs its own handler when it loads, but that still needs checking, so back keeps working after the transition. I could add a separate "is navigating" flag checked in the back handler, but the existing pattern already relies on disabling input sources directly, so clearing the handler matches it. I also need to update the comment inside the first coroutine, because it now describes both guards.

A test should pin down the shop case. Start a round, die to reach the summary, call OnShopClick, advance one frame, press Escape, then let everything settle. It should log no errors, and the open scenes should be exactly MainScene and HeroChosenScene.